Removing a road tile in the level editor has several problems. The coin refund icon drops the moment the confirm icon is tapped, before the server has accepted the delete. The confirm and rotate icons stay visible afterwards. The WWW requests are not always disposed on the error and rejection paths. Taps also get through while the panel is meant to be disabled. The refund should appear only after the server confirms, and the UI and resources should clean up properly.

Right now the mouse-down handler forces panelEnable to true on every click. That makes the panelEnable check right after it meaningless, so taps land even when the panel should be blocked. I'm dropping that assignment so the flag is governed only by whatever sets it elsewhere. In remove mode, tapping IconConfirmPrefab calls AddActionDes and then DropCoinIcon(costValue/10) straight away. The coin animation therefore plays even if the delete request fails or the server returns something other than "1". I'm moving DropCoinIcon into the coroutine's success branch, just before Destroy(this.gameObject). On confirm I'll hide IconConfirmPrefab so it can't be tapped twice while the request is in flight.

For the WWW objects, the earlier coroutine currently disposes only on the "1" path. I'll dispose on the error path and on the non-"1" path too. In the delete coroutine, Dispose currently sits only on the success branch. I'll put one Dispose after the whole if/else so every outcome releases it. On the success branch the object is destroyed first, so I should make sure the coroutine still reaches that Dispose, or accept the risk. The move-finish path leaves IconRotatePrefab showing, so I'll deactivate it there. A test should check three things: no coin drops when the server returns an error or a non-"1" reply, the confirm icon disappears on tap, and the panel ignores clicks while panelEnable is false.